In the revenue Excel report, the totals column for the per-room rows (the per-room sales rows and "RevPAR (Revenue per available room) – All Income") adds up the monthly values. Summing per-room ratios across months gives an inflated, meaningless figure. The totals column for these rows should show the average over the months covered, so the annual figure is on the same scale as the monthly ones.

For each of these rows, each month's cell holds a ratio from getSafeDivisionResult, which divides sales or salesAcc by numSoldRoomsTotal. The totals cell at totalMonthsColumns then gets a formula from setCellSumFormula1 of the form =SUM(first month cell:last month cell), covering column 2 through totalMonthsColumns - 1. That works for absolute amounts, but for per-room values it multiplies the figure by roughly the number of months. The simplest fix is to keep the same SUM range and divide the result by numMonth in the formula string. That way the cell stays a live formula in the sheet instead of a hard-coded value. An alternative would be to take sales over total rooms for the whole year, which would weight months by volume. But the monthly cells are already ratios, so a plain mean of them matches the intent.

I need to check how numMonth is set. It should equal the number of month columns in the range, and it must never be zero, or the formula will evaluate to a division error. Both spots need the same change. A test should assert that the totals formula for these rows ends with the division by numMonth, and that absolute rows still sum plainly.